The dot-pattern texture code in RH_Cross_Config is hard to follow. In DrawTexture, CopyDotToTex, CreateBlueTex and the two methods that set the left and right texture positions, locals are named num, num2, num3, flag, crossSize2, rhs and lhs. Many expressions also carry casts that do nothing. Nobody can tell at a glance which value is the width, the height, the dot size, the dot radius or the random "fill whole square" choice. I want these methods to read clearly so the pattern logic can be maintained. The generated red and blue textures and the panel positions must stay exactly as they are now.

DrawTexture reads CrossSize twice, into crossSize and crossSize2. It builds two ARGB32 textures and two colour arrays of that size. It then flips a coin into flag. Stepping every 10 pixels, when flag is set or the grid point lies within half the size of the centre, it places a red dot one time in three through CopyDotToTex. After that, CreateBlueTex derives the blue layer. CopyDotToTex stamps a filled circle whose diameter is width / 30, clipped to the texture edge. CreateBlueTex copies red alpha into blue with a 2-pixel shift, or with an extra 4-pixel shift for points within width / 3 of the centre. The only problem is legibility. The logic itself is what I want to keep.

The plan is to rename locals by their role and drop casts the compiler already applies. crossSize and crossSize2 become width and height, and flag becomes fillSquare. In CopyDotToTex, num becomes dw, the bounds become endx and endy, num4 becomes radius, and rhs and lhs become center and others. In CreateBlueTex, the two 2-pixel offsets become heightstar and widthstar, and b becomes center. Method signatures and parameter names stay the same, so callers are unaffected and nothing else needs to change.

Removing casts is where I have to be careful, because integer division must stay integer division. In DrawTexture the old test converted the truncated distance back to float and compared it with (float)(crossSize / 2). Comparing (int)distance with width / 2 as integers gives the same result, since both sides are whole numbers. The centre vector is built from width / 2, which is computed as int first and then widened to float, as before. In CopyDotToTex, startx + dw / 2 is still integer arithmetic before the implicit float conversion. dw / 2f is a float division, matching the old (float)num / 2f. In CreateBlueTex, distance > width / 3 widens the integer quotient to float, exactly as (float)(width / 3) did. For the localPosition assignments, (float)(-(float)offect) is the same as -(float)offect, and passing the int offect where a float is expected converts it implicitly.

There are a few asymmetries I will leave alone. DrawTexture uses width for both coordinates of the circle centre. CreateBlueTex builds its centre from height but compares against width / 3 and uses (i, j) as (x, y). Since width and height both come from CrossSize, none of this matters in practice. Fixing any of it would be a behaviour change, not a cleanup. The remaining uses of crossSize inside the offset methods are already clear, so I keep them.

Edge cases are the same as before because the control flow is untouched. Clipping at the texture edge is still done with endx and endy. The guard on a non-negative index in CreateBlueTex keeps its exact expression, with only the names changed. When CrossSize is below 30, dw is 0, so CopyDotToTex stamps nothing.

To confirm the refactor, I would seed UnityEngine.Random the same way and run DrawTexture before and after the change. The test should then assert that colorred and colorblue match element by element for a few CrossSize values, including one below 30 and one not divisible by 2 or 3. A second check should set a positive and a negative offect and assert that the left and right localPosition values are unchanged.